When a match starts, or an aborted match goes back to the main menu, the new level loads but the game's main object never runs its scene start again for it. Nothing tells the main object that the old scene is about to go either. The new game control can hear OnGameLoaded, and even get fixed updates, in a scene the main object never set up. Before the level changes, the main object should be told the current scene is going away. Once the new level is in, it should start that scene again, and only then should the new control begin.

Today GameCtrlManager loads the next control's level with Application.LoadLevel and then polls StartNextGameCtrl from FixedUpdate, from Update and from OnGameSceneLoaded. Each call checks that a control is pending, that no level is loading and that Application.loadedLevelName equals mNextLevelName. The first call that passes destroys the current control and starts the pending one. So the control starts on whichever of these paths notices the level first. That is often a FixedUpdate, long before anything in the new scene has been prepared.

The cause is that the main object, HotBloodRacing, survives the level load. Its OnEnable, which is where it runs its scene start and tells this manager through OnGameSceneLoaded, only ran for the first scene. Nothing told it to let go of the outgoing scene either. The fix is to drive both ends from here. Just before Application.LoadLevel, I call HotBloodRacing.Instance().OnBeforeSceneDestroy(). Once the next level is in, I set the main object's enabled to false and then back to true, so its OnEnable runs again as it would for a fresh scene.

I could simply call the scene-start code directly, but going through OnEnable keeps one path for the first scene and every later one. The host's tests build the first scene exactly that way. The cost is that the toggle also fires OnDisable on HotBloodRacing, so that method still needs a look to be sure it does nothing harmful for a momentary disable. I also move the level check into its own helper, IsNextLevelLoaded. OnGameSceneLoaded then only records whether the pending level is the one that just began, in mSceneLoaded. StartNextGameCtrl now waits for that flag and clears it before it does anything else. The call from FixedUpdate goes away, so a new control cannot get fixed updates before its scene has begun. Update runs BeginLoadedScene and then StartNextGameCtrl. If OnEnable reaches OnGameSceneLoaded synchronously, the control starts in that same frame.

There are edge cases to cover. At the very first scene, HotBloodRacing's OnEnable calls OnGameSceneLoaded with no control pending. IsNextLevelLoaded then returns false because mNextGameCtrl is null, so nothing starts early. While the level is still loading, or while loadedLevelName does not match yet, BeginLoadedScene returns without toggling anything. Once mSceneLoaded is set, BeginLoadedScene also stops toggling, so the main object does not restart its scene every frame while the handover is pending.

Some other things depend on this. HotBloodRacing needs OnBeforeSceneDestroy. Its OnEnable must tell this manager through OnGameSceneLoaded, and it probably has to cope with running more than once. The class summary should describe the new order of events. The camera made by CameraManager likely also wants an AudioListener, as a scene's main camera would have, because the camera persists across these restarts.

A test should run the game as the host starts it: a StandaloneLoader and a HotBloodRacing in the first scene, then whole frames. It should begin a race with a control that records its calls. The first thing that control records should be OnGameLoaded with the race level as the loaded level, followed by updates. Going back should destroy the old control and start the menu control the same way, each exactly once.